The bike's speed value and its reverse-slip adjustment are refreshed only at the very end of the per-frame update, after steering and the pause handling. Steering and anything else that depends on them may work from stale values. They should be current before steering is applied each frame.

Right now the update method sets the front wheels' steerAngle from the horizontal axis and then handles pause by enabling pausebg and setting Time.timeScale to 0. Only after that does it compute currentspeed, as 6.0f times frontleft.radius times frontleft.rpm times 60/1000, and call ReverseSlip(). Anything earlier in the method that reads currentspeed or relies on the friction that ReverseSlip probably sets works from the previous frame's values. If there is any early exit between those points, which I still need to check, the update would be skipped for that frame entirely.

I'll compute currentspeed and call ReverseSlip() once, right after the stop-the-bike branch and before the steerAngle assignments, and drop the trailing copy. Keeping a single call avoids running ReverseSlip twice per frame, which could compound its effect. One edge case is the frame where rigidbody.velocity is zeroed. frontleft.rpm may not have settled yet, so currentspeed can still read nonzero. A test should check that currentspeed, as OnGUI probably displays it, matches the wheel rpm in the same frame, and that reverse slip is in effect before steering runs.